The test host's player cannot see or drive the camera. A drag with the middle or right mouse button starts moving with the button already down, so the game never sees the mouse resting at the start point first. Also, nothing reports the camera's zoom, position or facing. Camera controls (pan, zoom, centre) need checking in tests and in the interactive console, including what changed after each command.

Today Drag goes straight into its loop of steps from the first point to the second. The mouse arrives at the start point and presses in the same step, whatever the button. For button 0 that probably matches a touch. For a middle or right drag, the camera code probably works out movement from the mouse's last position. If so, the first frame's jump from wherever the mouse last was turns into a pan. So when button isn't 0, I first put the mouse at (x1, y1) with nothing pressed, using Input.SetMouse with false, and run one Frame. After that the loop runs as before. Left drags stay untouched, so existing tests keep their timing.

For reporting, I add a CameraView string to Player. It gives Camera.main's orthographicSize, position, y rotation and the x scale of the "BackgroundImage" object, formatted with InvariantCulture. If either object is missing it returns null, so the console's View prints a "camera:" line only when the value changes and isn't null. Tests should check that a middle drag pans by the drag amount with no jump at the start, and that zoom shows up in the size.